The tests read game.OptionalRules with bare numeric indices such as 2 and 1. A reader cannot tell which variant each assertion checks. Comments elsewhere also still speak of "optional rule 0/1/2/3/6". The tests and comments should name the rule they mean, so intent is clear and stays correct if the ordering changes.

Right now the game-creation tests assert on game.OptionalRules[2], expecting it to equal players == 2, and on game.OptionalRules[1], expecting it to be true. The production code already indexes through the OptionalRules enum, with (int)OptionalRules.TwoPlayers, Investors, AdvancedBoard, Bonds and InvestorBidding. So the tests are the odd ones out: they hard-code positions that only match by convention. I'll cast the matching enum members, TwoPlayers and Investors, so the tests track whatever the enum says rather than a magic number. This is better than keeping literals with a comment, which would drift just like the prose comments have.

The assertions themselves don't change. The test should still pin down that a two-player game turns on the TwoPlayers rule and that the configured game data turns on Investors. I'll also reword the AI and phase-view comments that say "optional rule N" to use the enum names, since those numbers are the same hidden coupling.